In the device selection dialog, the field and constructor parameter that hold the IDeviceControl instance are named `dorteVik`. The name is unclear and says nothing about what the object is. This makes the dialog harder to read and maintain. The name should describe the role of the object, and nothing about the dialog's behaviour should change.

SeleccionDispositivoDialog takes an IDeviceControl in its constructor and stores it in a private field. Init later passes that field to the DispositivosGroupListView it builds. Both the parameter and the field are called `dorteVik`, which is unclear. The comment in the constructor also refers to `_dorteVik`; it explains that Init must run after the fields are assigned. I'll rename the parameter to `deviceControl` and the field to `_deviceControl`, matching the interface type the way `_streamObserver` already matches IStreamJoiningObserver. I'll also update the comment so it doesn't point at a name that no longer exists.

This is a rename only. Field assignments still happen before Init, so the ordering constraint holds. I'll keep the Spanish names elsewhere in the dialog, such as `_listaDispositivos` and `_aoDatos`, because renaming those goes beyond this task. The field is private, so I expect no callers outside this class to be affected. Positional construction keeps working. Any caller that passes the argument by name (`dorteVik:`) would break, so I should search the project for that. No behaviour changes, so no new test is needed. A build plus opening the dialog and checking that the device list still populates is enough.